Collection files can bring authors whose name is empty. The two-letter author prefix pages in the OPDS feed must keep listing the other authors when one has an empty name, not fail or drop entries. I want that guaranteed by a test.

The author browsing pages narrow by name prefix. An author row with an empty FullName is an edge case that prefix handling can easily trip on: taking the first two characters, grouping by initial, or sorting. I haven't confirmed how the current query or code treats such a row, so I want a regression test that exercises it against the real feed rather than reasoning about it. The test covers the case where the page itself is correct and the empty name is just another row.

The test inserts an author with AuthorId 3 and FullName '' straight into the shared test library through FirebirdSchemaTests.Execute. It then asserts that /opds/authors/St still yields exactly "Stanisław Lem". I delete the row in a finally block because the server fixture is shared, so other tests that count authors or walk prefix pages stay unaffected even if the assertion fails. Changing the seed data instead would disturb those tests.